The dialog library's API has been reworked, and this page no longer fits it. It still calls a setter method to give modal dialogs their titles, and it closes the registration prompt through an older modal-close call. Both should match the current ModalDialog surface so that this page builds against it and behaves like the rest of the app, which is moving to the same conventions.

This page opens three dialogs. The first is the registration-required message from ControlFactory.ShowMessageDialog, and its button callback calls dialog.CloseModal(false) before opening a CheckoutForm. The second is the results viewer, titled with title plus the result suffix from StringTable. The third is the printable browser report. The last two name themselves through SetTitle. The dialog type now exposes Title as a property, and closing is done with Dismiss(), which ControlFactory's own message dialog already uses inside its button handler. The cause is only the changed API, so I am not touching behaviour. Each title gets the same string it had before, and only the way it is assigned changes.

In the callback, CloseModal(false) becomes Dismiss(). I should check that Dismiss closes the dialog without reporting a result that anything depends on, because the false argument probably meant a cancelled or negative outcome. The checkout form must still open after the dialog goes away, and I keep the same order. The other call sites in Chat and ControlFactory are moving to Title the same way. A test should confirm that each dialog shows the expected title and that the register button closes the prompt and then opens checkout.